The board-building and ball-calling code in the game controller is harder to read than it should be. Some locals are computed and never used, the column fill hard-codes the column count and cell total even though the board size is already described elsewhere, and the locals handed to SplitTimeDuration have names that don't say what they hold. I'd like this cleaned up so the code says what it means, matching the naming tidy-up under way in the powerup and card scripts, with no change to how the board is filled or how bingos are spread over the last balls.

Right now the layout code sizes the number prefab from the parent panel's rect divided by n_columns and n_rows, then computes widthFactor and heightFactor. Neither is read afterwards. widthFactor is the prefab width divided by itself, and heightFactor multiplies the cell height by n_rows. They are dead weight that makes a reader hunt for a use that doesn't exist, so I'll delete them and keep itemSpawnableWidth and itemSpawnableHeight.

The loop that numbers the columns top to bottom runs i from 0 to 5 and j from i to 75, stepping columnSpawnIndex by 5. Those literals are the column count and the total cell count. The sizing code a few lines up already uses n_columns, so the loop should use it as well, plus a total-count value for the 75. I need to confirm that n_total is defined and equals 75 for this board, and that n_columns is 5. Otherwise the indices 0, 5, 10 … 70 shift and each column stops holding one letter's range of 15. The comment about every fifth index and 15 cells per column still describes the current board, so I'll leave it as it is.

In setup, oneOfEightOfBingoLeft is bingoLeft divided by (float)8. Writing 8f does the same float division, so 40 still gives 5. In BallCalled, the four branches at 15, 10, 5 and 2 balls left each declare timeDivider and oneOfEightBallleft before calling SplitTimeDuration. Neither name fits. The first is the number of bingos to drop over the coming stretch: an eighth, three eighths, three eighths, then whatever bingoLeft still holds. The second is the number of balls to spread them across: 5, 5, 3, then 2. I'll rename them nBingoToLoose and nBall. I'm choosing clear locals over inlining the expressions straight into the call, because the named values make it obvious which argument is which and still read well next to the existing comment about the last two calls. The int casts stay in place, so the truncation is the same as before.

This belongs with the cosmetic pass in the other scripts. That pass includes returning sums directly in GamePowerupManager, renaming textToScale to objectToRotate in cardAnimator, renaming startSprits and Example in cardPatternShow, and collapsing position1 through position6 in CardPowerupManager. None of these should change behaviour. I should check that no other code refers to the removed locals. Being locals, they almost certainly aren't referenced, but it costs little to confirm.

A test should pin down that every allNumbers entry gets the same name and line number as before, column by column, for a 5-by-15 board. It should also check that, for a few starting bingo counts, the first argument passed to SplitTimeDuration at 15, 10, 5 and 2 balls left is unchanged, and that the second argument is 5, 5, 3 and 2.